Saving and loading particle systems is unreliable for the colour-over-lifetime and colour-by-speed modules. Their `color` gradient goes through the runtime type model with different object options from the rest of the model. A scene with these modules may therefore not round-trip cleanly, and a gradient shared between modules may not come back as one shared instance. Both modules should save and load their gradient like other persistent object references. After loading, the gradient should be an instance of the expected type with its values intact. A module saved without a gradient should still keep its existing one.

Today the write methods for `PersistentColorOverLifetimeModule` and `PersistentColorBySpeedModule` do the same thing. If `color` is non-null, they write field 1 as a string-wire field and pass the gradient to `BclHelpers.WriteNetObject` under key 261 with `NetObjectOptions.DynamicType`. The matching read methods call `ReadNetObject` with the same key and the same option. With `DynamicType`, the concrete runtime type of the gradient is written into the stream. No reference tracking is requested, so two modules pointing at the same gradient load as separate copies. That is probably the inconsistency: the rest of the graph is saved by reference and constructed on load.

The fix is to switch both modules, on both the write and the read side, to `AsReference | UseConstructor`. This records object identity so shared gradients come back shared, and it builds the instance through its constructor on load. I am not adding a new key or changing the field number. Key 261 must stay the same on both sides, as the existing comment says. The one thing that must not happen is a mismatch: if writer and reader disagree on options, the nested data will not parse. So all four call sites change together. I am leaving `DynamicType` out because the field is declared as `PersistentMinMaxGradient`. Storing a type name for it only makes the data depend on type names that can move. The comment above the write call still describes `DynamicType`, so it needs a look so it does not mislead.

Edge cases stay as they are. A null `color` still writes no field. On read, a null result from `ReadNetObject` still leaves the existing `a.color` alone. The same holds for `enabled`: false is written as no field at all. Data already saved with the old `DynamicType` layout will probably not load under the new options. I should check whether any stored scenes depend on it.

Tests should round-trip each module with a populated gradient and check the type and values that come back. They should also serialize a graph where two modules share one gradient and check that the loaded modules still share a single instance. Finally, a module with a null gradient should deserialize into one whose existing default colour is kept.